Saving a car's details without a valid car ID overwrites every record in the vehicle archive (车辆档案) with the same values. An edit should only ever change the one car being edited. If no car is identified, nothing should change, so one bad save cannot wipe the whole fleet's data.

The update statement is built as "UPDATE … WHERE 1=1". The "And 车辆编号=" filter is appended only when iCarID is not 0. So when iCarID is 0, because the form never loaded a car or the ID was lost, the statement has no real condition. It rewrites 图片路径, 备注, the prices, 大架号 and the other columns for every row. The fix is to always append the 车辆编号 condition. An ID of 0 then probably matches no row and updates nothing, instead of updating everything. I could reject a 0 ID before building the SQL, but that needs a new error path. Making the filter unconditional closes the hole in the query itself.

The batch still ends with "select MAX(车辆编号)", which returns the highest ID, not necessarily the edited car's. The rental-return code was just switched away from a MAX-based return, so this call site and its callers still need a look. A test should check two things: saving with iCarID 0 leaves every row untouched, and saving with a real ID changes only that row.